In the user-defined parameter form there are two problems. If a row's slope or offset is not a number, running that row crashes its thread. The reply data lock is also left held, so the next run never gets its reply. Separately, pressing Run All to stop and then again to start, while the old batch's thread is still in a row, can leave two batches running at once. A bad slope or offset should just fail its row with a clear error in the transaction window. Restarting should end the old batch, and only the new one should keep running.

Right now the row code takes user_defined_array_data_mutex and then calls process_the_user_defined_data(p_index). That call parses the slope and offset text. A non-numeric value throws FormatException before ReleaseMutex is reached, so the mutex stays held and the thread dies. I'll catch FormatException around that call only. The catch sets return_value to false, the same as a missing reply. When ok_to_display_data is set, it also posts "Error - Slope or offset of {name} is not a number." in red, and the release still happens afterward. I'm not using a finally around everything. Failing the row the ordinary way lets run_all_scripts end the batch through no_row_failed, so the user gets a message instead of a dead thread.

For the restart problem: the start branch just replaces m_user_thread with a new thread running run_all_scripts. The old thread only checks m_script_running, and the second click sets that back to true. So a thread still in its delay or in a row simply carries on. I'll keep the old thread reference and have the new thread Join it before it starts its run, so two batches never overlap. I'll also add m_user_thread == Thread.CurrentThread to the while condition in run_all_scripts. That makes a thread that has been replaced leave its loop. The per-row stop check that currently tests only m_script_running probably needs the same condition so the old thread stops after its current row.

The tests should cover both cases. First, a row with slope "x" shows the error in the transaction window, and a later valid run still gets its reply. Second, with iterations 0 and delay 300, click Run All to start, then stop, then start again. The old thread should exit, the new one should stay alive with "Press To Stop" showing, and a final stop should end it.